Sprites placed in a level should always face the active camera, as billboards do. Right now there is nothing checking that a sprite actually follows the camera when the camera rotates at runtime. A sprite that stays at its authored orientation looks like a flat card seen edge-on, which breaks flares and other effects. Sprites should match the camera's orientation within a frame or two of the camera turning.

The engine tests in this class already start the app with a level string, wait on the app thread until PlayMode is Playing, and inspect objects through w.Root.GetChildByName. I want the same harness to cover sprite billboarding. The level needs a camera GameObject with a CameraComponent at [0, 0, 10] and a second object with a SpriteComponent of Size [2, 1]. Once the level is playing, I set the camera's WorldRotation to a 90-degree turn about Y and note TotalFrames. Then I wait until a few frames have passed so the sprite's per-frame update has certainly run, and I read both world rotations back on the app thread.

For the check I take the absolute value of the quaternion dot product and require it to be above 0.9999. The absolute value matters because q and -q describe the same rotation. A tolerance rather than exact equality absorbs float error. This pins down that the sprite copies the camera's orientation, not a rotation that looks toward the camera's position. I include both quaternions in the failure message so a mismatch is easy to diagnose. Stop(app) goes in a finally block, as in the other tests, so the app shuts down even when the assertion fails.